The SMS window misreports and mishandles several things. A multi-part message shows "OK" and is saved to history even when an earlier part failed, as long as the last part went through. When the background send throws, the status box shows a stale value instead of the error. Pressing Send again while a send is still running can overwrite the data the running send is using. Selecting a contact can toggle the wrong number, or one that merely contains another number. Contact lookups and deletes also ignore which user is logged in. Each of these should behave correctly.

Today the send handler copies the message parts, the number list and the raw text into fields, then starts `_backgroundWorker`. Nothing stops a second click while the worker is still running, and that click would overwrite `SMS`, `smstext` and `tempSMS` under it. I want to refuse up front when `_backgroundWorker.IsBusy`, before any field is touched. Throwing `InvalidOperationException` at the start of the existing block is the smallest way to do that. It is probably caught by the handler's own catch, which still needs a look to confirm how it is shown. Disabling the button would be an alternative, but it needs re-enabling on every completion path.

In `DoWork`, the loop over `SMS` assigns `_status` on every pass, so only the last part's result survives. History is then saved on "OK" even if an earlier part failed. I want the first failure to stick. The first pass always overwrites, because `_status` starts out as the `Status` value set before the loop. Later passes overwrite only while `_status` is still "OK". So history is saved only when every part went through. The library's `Send_Processing` is changing in the same spirit: it will report any failing number rather than the last one. The two levels then agree.

`RunWorkerCompleted` shows `_status` when `e.Error` is set. After an exception that is whatever was stored before the failure, often the initial value. Showing `e.Error.Message` tells the user what actually went wrong. The cancelled and normal branches keep their existing behaviour.

The selection handler reads `ContactLst.SelectedItem`, which is not necessarily the item this event is about. It then checks with a plain `Contains` on the semicolon-separated list. A number such as "123" would match inside "91234;", and the removal would cut the wrong characters. I will take the contact from `e.AddedItems` and search for the number wrapped in separators, with a ";" prepended to the list so the first entry also has a leading separator. The index found in the prefixed string lines up exactly with the number's start in the unprefixed list, because the match begins at the separator. So `Remove(index, length + 1)` still drops the number and its trailing ";". An event with no added items leaves `contact` null. The `ToString` call then throws inside the existing try, as before, rather than toggling something unrelated.

`SMSfunc.getPhoneNo` and `SMSfunc.DeleteContact` are gaining a username parameter so that lookups and deletes only touch the logged-in user's contacts. Every call here has to pass `_uname`: the four lookups in the toggle and the one in the delete handler. Any other callers elsewhere in the project need the same update.

Tests should pin down several cases. Toggling a number that is a substring of another already in the list appends it rather than removing the other. Toggling the first and the last entries removes exactly that entry and its separator. A send where an early part fails and the last succeeds ends with the failure in `_status` and writes no history. An exception in the worker surfaces its message. The window logic is hard to drive directly, so the library-level tests for `Send_Processing`, which cover a failing earlier number, carry part of that coverage.